The rainfall map code is harder to read than it should be. The weight setters copy their value into a throwaway local before scaling it. The brush-edit loop keeps its running tile value in a variable called `num`. The cloud seeding code stores the starting edge coordinates in `clonedX` and `clonedY`, which says nothing about what they are. The sibling map classes and the cloud class are getting the same tidy-up. I want this file to read clearly in the same way, with names that say what the values mean. The generated maps must not change in any way.

The noise and shadow weight setters each assign `value` to a local `int temp` and then store `temp * ampScale`. That assignment only compiles if `value` is already an int or narrower, so the local does no conversion. Writing `value * ampScale` directly gives the same result. The other map classes are dropping their equivalent casts and temporaries in their weight setters, so this keeps the files consistent.

In the edit-application loop, `num` starts from the chained `mapData[x, y] = 0`. It then picks up the rain-shadow and noise contributions when each is initialized, is scaled by `GetNormalizationFactor`, goes through `editMan.GetAllEditsForTile`, and is finally blended toward `CurrentEdit.Altitude` by `weight` before `SetMapData`. Renaming it to `mapValue` says what it holds. I keep the chained assignment exactly as it is, because it still zeroes `mapData[x, y]` as a side effect, and changing that would change behaviour. The order of the additions and the blend formula also stay untouched, along with the worked-example comment beside the blend.

In the cloud setup, the X coordinate is `expandedRain.Width - 1` when the wind vector's X component is negative and 0 otherwise. Y follows the same pattern with `Height - 1`. So these are the edges the wind blows in from, and "cloned" is misleading. I rename them to `upwindX` and `upwindY` and update the two `InitializeCloud` calls that use them: the row of clouds along the top or bottom edge uses `upwindY`, and the column along the side uses `upwindX`. The loop bounds and step sizes stay as they are, including starting at `slopeXcount - 1` in one loop and `slopeYcount` in the other. That asymmetry isn't mine to change here, and I leave it alone rather than touch behaviour in a rename.

Nothing outside this file should reference these locals, but the weight setters are public surface, so I'll check that callers still compile. I'm not changing their signatures, so they should. A useful regression check is to generate a rainfall map with fixed noise, shadow settings, wind angle and a brush edit, both before and after, and confirm the output values match exactly. That should include wind angles with negative X and negative Y components, so both branches of the upwind selection are exercised.